Every input dialog that checks its fields before closing, such as password change, login, payment and member edit, repeats the same steps: it turns off the OK button's automatic close, hooks a click handler, and sets the result itself. This is easy to get wrong. The shared dialog should offer one standard way to validate on OK and close only when the values are valid.

Today the shared input form in ZnCommon.MyControl creates ButOk with DialogResult.OK, so pressing it always closes the dialog. Each form that needs validation, FrmPassEdit included, looks up Controls["ButOk"], casts it to Button, sets its DialogResult to None, attaches its own ButOk_Click, and sets DialogResult = OK on success. The login form also calls ButOk_Click directly from a KeyDown lambda. Every subclass copies this fragile pattern. I'll move the decision into the base class instead. The button gets no DialogResult, and its Click calls a protected virtual Accept() that returns true by default. The dialog is set to OK only when Accept() returns true.

FrmPassEdit then overrides Accept(). It returns true after the update and the success message, and false on every other path. It no longer needs the constructor wiring, and the System and System.Windows.Forms usings go away. The payment, login and member forms change the same way. Login's Enter key should call PerformClick so it takes the same path. A test should confirm that a wrong old password keeps the dialog open and a valid change closes it with OK.